The connection's accessors have opaque names. `bx` reads a boolean connection property with a default, and `oo` returns the state store. Call sites such as the row-limit pushdown check are hard to read and easy to misuse. These accessors should have descriptive names so readers can tell what each call does.

In the row-limit logic, when pushdown is supported and the statement is a SELECT, the code calls `this.Connection.bx("supportenhancedsql", true)`. If that returns false, or the select has no criteria, the code caps `RowLimit` by the query's own limit when that limit is positive and smaller. The logic is fine, but `bx` tells a reader nothing. It only works out as "get a boolean property, default true" from its arguments. Other files have the same problem with `bx("ShowAPICallColumn", false)` and `oo()` for the state store.

I'm renaming to `GetBooleanProperty` and `GetStateStore` on the connection type and updating every caller. I'm not adding wrapper aliases, because leaving the old names in place would keep the confusion alive. Behaviour must not change: same keys, same defaults, same conditions. Any reflection or string-based lookups of the old names probably still need a look. The build is the main check. A test that pins `RowLimit` with `supportenhancedsql` on and off would guard against regressions.